The check that the loader kind matches the station's type of work is written as a fluent extension chain. After the namespace reorganisation, that chain probably no longer resolves cleanly. The rule needs to compile again and behave as before. It must still report "Вид навантаження не відповідає виду роботи станції" against LoaderKindInfo when a railway loader is paired with the wrong station work type.

Today the rule is built as TypeWorkStation.OnClientRailRoad().When(LoaderKindInfo.LoaderRailway()). It only works if the matching extension methods are in scope. The same reorganisation drops static usings elsewhere, adds explicit aliases, and turns wagonEdit.Number.GetPSBriefInfo into a plain ViewExt.GetPSBriefInfo call. So I'm following that pattern: explicit static calls instead of extension syntax. I'll use CargoLogic.LoaderRailway for the condition and wrap it with Only.When, and I'll bring in ZalleDor.Util.Ext for the helpers. The same method declares a local named Logic for the Check.All result. That local would clash with a Logic alias, so I spell out Auxillary.Logic.Document.OnClientRailRoad in full.

The risk is argument order. I'm passing the railway-loader condition first and the station rule second, so I still need to check Only.When's signature to be sure the meaning isn't inverted. The tests should cover three cases. A railway loader at a client rail-road station should pass. A railway loader at any other station type should report the error on LoaderKindInfo with the same text. A non-railway loader should never trigger the rule.